The Fence element source file imports a number of namespaces it no longer uses. These cover event-args controls, user controls, editing interaction, tagging, the property manager, several CyGUI function namespaces, and CyCore.Core. They add noise, produce unnecessary-using warnings, and tie the file to assemblies it doesn't need. The using list should contain only the namespaces the file actually relies on.

The file, in namespace Torvolio.CaltaRa.Elements.Fence, imports Torvolio.CyGUI.Controls.EventArgs, Torvolio.CyVisu.UserControls, Torvolio.CyVisu.Editing.Interaction, Torvolio.PrilaZo.Tagging, Torvolio.CyCore.PropertyManager, Torvolio.CyCore.Core, and the CyGUI function namespaces for Transform3DList, Option, CheckBoxList and ComboBox. As far as I can tell, nothing in the class body draws on these any more. Neighbouring files are getting the same treatment: namespaces renamed to Torvolio, stale imports trimmed. So I'm only tidying the using block and leaving all code untouched.

The risk is a type or extension method that silently resolves through one of these namespaces. Removing that namespace would break the build, or quietly change which overload binds. Before dropping each one I need to check that no identifier in the file still resolves through it. The remaining imports, such as CyGUI.Controls, CyVisu.Public and CyMath, stay as they are. The real test is a clean compile with no new ambiguity errors. The Fence element's serialization and UI should also behave exactly as before.